The example program always starts with the same fixed set of boosters, so there is no way to try the game with a different selection from the command line. Users want to choose the boosters when launching, with today's set kept as the default. That way booster-dependent behaviour, such as the CampusMap shop button, can be exercised.

Today Main only reads --seed and the "debug hex|square" pair. It then calls GameScene.Build(debug), and Build hands the BoosterManager a hard-coded list of Cheat, Timer, Rollers and SelectTheme. CampusMap is left out of that list so its shop button shows. Nothing from the user can reach that list. I'll add a --boosters option that takes a comma-separated list of type names, split into a List<string>, and pass it as a second argument to Build.

Build will fall back to the current list when the argument is null, so a run without the flag and every test that calls Build() behave as before. I keep the names as raw strings and do not check them here; whether BoosterManager copes with an unknown name still needs a look. Like --seed, the flag is ignored when no value follows it. I'll also correct the usage comment, which writes "-- debug" where the argument is "debug". A test should pin down that a chosen list which includes CampusMap hides its shop button, and that the default still shows it.